The prescription engine files import many namespaces from BusinessLogicCore and BusinessLogicSharedTypes, such as the earpiece device database, constants and ear-piece DTOs. We want these files to stop depending on those namespaces so the engine can be separated from them, and any leftover coupling shows up.

This file in the Galmeria.Phoenix.BusinessLogic.PrescriptionEngine namespace imports System.Linq and Syrora.MpConfig. It also pulls in EarpieceDeviceDatabaseCore, BusinessLogicSharedTypes, its Constants and its EarPieceDtos. The same pattern runs through the sibling engine files, which also import EngineCore, Variabilities, Prescription.Base and their exception namespaces. I want the engine's reliance on core and shared-type namespaces cut back. I am doing that one file at a time, alongside the other engine files.

I am commenting the directives out rather than deleting them. That leaves a visible record of what each file used to import, so any one can be restored quickly if a dependency turns out to be real. System.Linq and Syrora.MpConfig stay active. If the body still refers to a type from a disabled namespace, such as a constant or an earpiece DTO, the build will fail. That needs a look before I treat this file as decoupled, and probably means qualifying or moving the type. Since only imports change, runtime behaviour should not change. The key check is that the engine project still compiles and the existing prescription tests pass unchanged.